Several components store a deadline in a field called `Times`, and the name says nothing about what the deadline is for. Each of these fields should carry a name that states its purpose, so the timing code reads clearly and is harder to misuse.

In Sabotage, `Times` is set in the play path to `Time.time + DestroyTime`. `Update` compares it against `Time.time` and recycles `mainGameObject` through `ObjectPool.Recycle` once it has passed. So it is the recycle deadline, and `timeRecycle` fits. The other components use the same vague name for different deadlines: in Damage it is the next fade step, in Box the destroy time, and in Crossbow the moment reloading finishes. Renaming each one to its own meaning, rather than choosing one shared name, is what makes them readable. While in Crossbow I also rename `MainIntegrate` to `mainCamera` and the `Replace` parameter to `reloadTime`, since both names are unclear in the same way.

This is a pure rename. Sabotage keeps scaled `Time.time` and Box keeps `realtimeSinceStartup`, so the existing comments about pausing stay true. I should search the project for other references to these private fields. Probably none exist outside each class, but `WithServerShoot` callers pass the reload time by position, and any reflection or message-based lookups still need a look. No new test is needed. The code should compile, and recycle, fade, box destroy and crossbow reload timing should behave exactly as before.